When a member logs out and then continues as a guest, tapping Purchases does not open the refund tracker screen as it should. Guests need to reach the refund tab after a previous member session ended, so this flow has to work and be covered by a test.

The refund tracker view controller handles property changes from RefundTrackerPresentationViewModel. On a ShouldRefresh change it rebuilds the layout, which creates new child views, and then detaches and re-attaches the handlers. Right now it does this whenever the property changes, whatever the new value is. After a logout the view model probably resets ShouldRefresh to false. The controller then rebuilds anyway, which seems to leave the screen in a state where the next guest tap on Purchases does not end up on RefundTrackerViewController. The fix is to return early when ShouldRefresh is false, so a rebuild only happens when a refresh is actually requested.

The test should pin down the whole flow from start to finish. A member opens Purchases and allows the prompt, then logs out from Account settings. The user continues as a guest, confirms with CommonLabelContinue, and taps Purchases again. The output after that last tap should contain the RefundTrackerViewController screen header. Other places that react to ShouldRefresh probably need a look too.